When a spring between two point masses is drawn, the lead segment at the second mass has the wrong length in one orientation case. A spring that should be drawn as a straight line is sometimes attempted as a coil, or the reverse. Springs should render correctly whatever the two masses' lead lengths are.

In the branch that sets up the leads, sx1/sy1 is scaled by l and sx2/sy2 is also scaled by l. The second lead should probably use m, the length that goes with the second mass, the same way n1 uses the second radius. So the second lead is drawn as long as the first. Later, in the check for a small distance, the code adds the length of the first lead to itself, Math.Sqrt(sx1*sx1+sy1*sy1) twice, and never uses sx2/sy2. It then compares that sum with the centre distance minus both radii to decide whether to draw a straight line with DrawLine instead of a coil. When l and m differ, both bugs give the wrong lead geometry and a wrong choice between line and coil.

I'll scale the second lead by m in that branch and use the length of the second lead in the comparison. It is probably worth checking whether the else branch already uses m. A test should use two masses with different radii, l and m therefore differ, and the gap after both leads sits just above or below zero. It should confirm that a straight line is drawn exactly when the two lead lengths together exceed the remaining gap.